Launching a product by name, such as EasyVAT, currently goes wrong once the browser check has run. The check can reset which app is being installed, so the wrong app ends up in the install. The product should install itself correctly afterwards, with its settings and desktop shortcut.

In Main, the product to install lives in the shared globals sAppType, sAppName and sAppURL. Before the product step, the code runs the ixdaTor/TaxBrowser check through FrmBrowser. If CheckBrowserExists(1) returns less than 1, Main sets the form's Q_AutoInstall = 1 and the form is later disposed. That browser pass probably reuses the same globals for its own install, so when control returns, the later install runs against the browser's type, name and URL instead of the product's. My fix is to copy the three values into locals just before the With FrmBrowser block and put them back right after End With, whichever branch ran. I could change FrmBrowser to stop writing the globals, but it likely depends on them for its own install and other callers still need a look. Saving and restoring at this one call site keeps the change contained.

The test should launch EasyVAT by name from the browser's folder and step through the browser, the installer and the closing message. It should then check that the downloaded EasyVAT.exe was written, that both TaxBrowser and EasyVAT QF settings are right, that the .lnk target is correct, and that the product was launched. Driving the installer means typing a folder path, so the harness's Press helper needs an optional text argument.